When a fingerprint is enrolled on the active cabinet and saved into another (secondary) cabinet's queue, that cabinet's old template for the same user and finger should be replaced once the change goes through. This should hold both when the sync bot sends the queued template and the cabinet accepts it, and when the reload bot pushes a cabinet's full template set. Afterwards the queue should be empty and the stored copy should hold the new fingerprint, not the old one. Otherwise cabinets keep stale fingerprints and users may fail to authenticate.

Templates for a cabinet live in two places: the stored set (BioKWUsers) and a pending queue (BioKWUsersMod), which StoreUserBioTemplateMOD fills. The sync path builds its outgoing list from the queue through BuildSyncList, and ProccessSyncResults then handles the cabinet's replies. The reload path goes through GetUserKWBioTemplatesResetBioMOD. I still need to read both paths closely. The outcome I want is that an accepted queued template overwrites the stored row for that user and template ID, and is not added next to it or dropped. I also want the reload to fold queued rows into the stored set before it returns the full set, and then clear the queue.

I will fix the persistence paths rather than make frmDBUserInt write straight into BioKWUsers. The queue is what tells the sync bot that the cabinet still needs the data. Bypassing it would leave the cabinet hardware out of date even if the database looked right.

The edge cases are the ones a real enrolment produces. The array passed to StoreUserBioTemplateMOD can hold Nothing entries, as in {oNew, Nothing}, and these must be tolerated rather than stored as garbage or treated as errors. A reply carries DB_Index and DB_TemplateID, so I have to match on both fields to pick the right row. On reload, a queued template must win over the stored one with the same key, and the collection returned must hold one entry per template, not one for the old copy and another for the new.

The test should seed user 2 with a stored template whose first byte is 10. It then queues a replacement whose first byte is 20 and asserts that BuildSyncList sends exactly that one. After a reply for index 2, template 0, the queue row count should be zero, and GetUserBioTemplate on BioKWUsers should return the new byte. The test then queues a second change (byte 30) and calls the reload method. It checks that a single template comes back with byte 30, that the queue is empty again, and that the stored copy now holds 30.